The main-window tests cover only part of what a user can do from the start page. Several everyday paths have no test: the Actions column's postcard and poster, the photobook wizard, the photobook made from a library folder, the start page's large-poster and gift-card links, the help window, and a document named on the command line. A regression in any of them would go unnoticed until someone clicks through by hand. Add end-to-end tests that drive each path as the user would and check the resulting document, basket or window. The tests must leave shared preferences, generators and environment as they found them.

The fixture builds a MainWindow with the same controller list as MainWindow.Main and shows it. It always passes null for the command line, so OnShown skips its start-up jobs. Its Dispose restores only the documents' synchronization context. The existing tests reach private handlers through reflection inline, as the gift-card-adjacent basket test does with noDataPanel. That is enough for flows that never open a modal dialog or touch the photo library. It is not enough for the paths I want to cover, and that gap is why they have no tests.

Three obstacles stand in the way. First, the wizard, the from-folder dialog and the large-poster dialog are modal. A test cannot reach them after the click returns, because the click does not return until they close. Mono raises Application.Idle inside the dialog's own message loop. So I can hook Idle, find the visible form of the wanted type among Application.OpenForms, unhook, apply the test's picks, and always call the dialog's OnOkButtonClicked in a finally block so a failing pick cannot hang the run. Second, the photobook paths read the photo library. I need a temporary folder of real JPEGs made the library's location. On Mono a folder tree is rooted at XDG_DESKTOP_DIR, so I point that variable at the same folder. The shared FolderView behind PhotoLibraryWidget only picks up the new location if its DataSource is cleared and set again. Third, the command-line test needs NewMainWindow to accept args, which stay null by default so the other tests are unaffected.

Restoring state is the part I have to get right. The fixture captures the library location and XDG_DESKTOP_DIR when it is constructed. When a test has made a folder, Dispose puts both back and deletes the folder. Other shared state is restored inside each test in finally blocks. That covers PosterGenerator.Blank's size, which I set to A3 to mimic the start page's poster/a3 link, and its style, which the large-poster dialog leaves behind. It also covers the saved credentials I set so the basket opens without a login prompt, the order line the gift card adds, and WebUploads. I clear WebUploads so no resume dialog appears when a command line is present. A first launch may also open help, so I dispose that dialog if it exists.

For the assertions, the postcard should get the Postcard style and PostcardGenerator.Blank's paper. The poster should come out on A3. In the wizard I pick the third photo as the front cover, not the first one a book gets by default, and pick a colour background rather than the cover picture. Then every chosen photo should be included in the resources, the cover should appear in a special page's image fields, and every page should carry that background. From a folder of seven photos, the filled image fields should sum to seven, and each non-empty page should hold a count within PhotobookGenerator.ImagesPerPage for the normal layout.

The link tests call the web browser widget's OnWebBrowserNavigating with open/ URIs. The posterhq/kapa link, with a 10 mm board and portrait chosen, should give PosterKapa10 on exactly the selected portrait paper. The card/10 link should add one order line with BaseID GC10 and switch the selection to the OrderController. For help, selecting the HelpController should leave the document controller selected. The help dialog should be visible, carry the localized title, and its text should contain the start-page hint.

The command-line test saves a postcard as a temporary .ord file, uncompressed, and deletes it in a finally block. Starting with that path should load the document with its location and Postcard style, and the editor widget should have a parent. Each test that makes a document sets controller.Document to null before the window is disposed, as the existing tests do.